The friend-message code in MySocialManager is hard to follow because its names don't match what the values are. The optional third argument of ISendMessage is called fURL, but invites pass friends' identify IDs through it. The send buttons store the checked slots in a variable named lastSlots, and the reply-to-requests routine uses throwaway names like ss, lgG, str and msSlot. Please rename these so each name says what it holds. Behaviour, payloads and log output must stay exactly the same. The goal is only to make the code easier to read and safer to change.

ISendMessage is the coroutine that waits for CheckLogIN, stops if FB.IsLoggedIn is false, forwards to MyFBFuction.main.ISendMessage, and then clears IsProcessing. Its optional third parameter is named fURL. The only caller that fills it is SendInviteBtn, and the comment there says identifyID values go in that argument. So the name points to a URL when the list holds identify IDs. I'll rename the parameter to identifyIDs. It is optional and the one call that passes it does so by position, so no caller needs to change. The parameter name on MyFBFuction.main.ISendMessage still needs a look, so the two can match if it shows the same mix-up.

In SendRequestBtn, SendInviteBtn and SendGiftBtn, the list built from Where(x => x.IsChecked) is called lastSlots. Nothing about it is "last": it is a snapshot of the slots the player ticked. The comment in SendRequestBtn already says the loop runs on a copy, because Disappear removes entries from lRequestLifeSlot. That copy is exactly what needs a clear name, so I'll call it checkedSlots in all three methods. In SendInviteBtn, lidIDs becomes identifyIDs so it lines up with the parameter it feeds.

The reply-to-requests routine is a different case. Its lastSlots there is a separate filtered list built with a longer predicate, and renaming it would need more thought about what that filter means. So I'll leave that list and checkedSlot as they are and only clean up the loop variables. msSlot and msslot both become slot; each lives only in its own foreach, so the shared name doesn't clash. The log accumulator ss becomes log. It is a plain local, and Debug.Log is reached through its type, so the two don't collide. lgG becomes group and str becomes fromID.

One point to check is the name group. The projection just above already uses a lambda parameter called group inside the grouping Select. The foreach variable sits in a sibling scope, not one that encloses the lambda, so C# should accept it. I'll still confirm it compiles, because scope conflicts of this kind are easy to get wrong. Apart from that, the loop body does the same thing as before. It appends "key : … id: " plus each sender id and a newline to the string, and starts one ISendMessage per group with group.Key and the group's fromIDs.

Nothing else should change. The log messages keep their exact text, including the Korean labels and the "lreslut"/"lDeletSlot" spelling. The reverse-order Disappear loops stay, and so do the early return when nothing is checked, the IsProcessing guard, and the RecordSend/IsChecked reset in SendGiftBtn. Debug strings get read in logs, so I won't tidy their wording as part of a rename.

There is no new behaviour to test, so the check is that nothing moved. The project should build cleanly. An invite send should still pass the identify IDs through to MyFBFuction in the same order as the friend IDs. Life, key and gift sends should still call ISendMessage with two arguments. The reply routine should print the same grouped log string and start one send per distinct key as it did before.